The analytics wrapper sends Facebook content-viewed and purchase events through the old Facebook manager singleton, which no longer matches how the rest of the project calls into Facebook analytics. Content and purchase tracking should go through the project's dedicated Facebook analytics manager, so these events keep being logged after the broader refactor.

Right now `TrackContentEvent` and the purchase-tracking method in `ThirdParty.Analytics` both call `FBManager.Instance`, using `LogContentViewedEvent` and the oddly spelled `LogPurchaeEvent`. Several screens across the project are being moved to new call conventions, such as `GameManager` state constants in place of assorted scene and screen enums. Analytics should follow the same pattern and use the Facebook analytics manager's `SharedInstance`. That is probably the same accessor style that `AdjustManager.SharedInstance` uses right next to it. Logout still goes through `FBManager.Instance.LogoutUser` elsewhere, so I'm only moving the event-logging calls, not every Facebook use.

I'll write the name as `Facebook.FBAnalyticsManager`, qualified from inside `ThirdParty`, so it resolves to `ThirdParty.Facebook` and not the SDK's global `Facebook` namespace. I still need to check that resolution. I'm keeping the method names as they are, typo included, and the float round-trip of the price. A test should check that a content view and a purchase each reach the analytics manager with unchanged arguments. The purchase should also still reach Adjust.